When the DocBook is rendered to PDF, every link element that has a linkend becomes a hyperlink to "#" plus that id, even if no element in the book carries that xml:id. An annotation can link to an item that is not in the document, such as an item left out of the export. That yields a dangling internal link in the PDF. Such links should come out as their plain text, while links to ids that do exist stay clickable.

RenderInline handles the "link" case by reading the linkend attribute, either namespaced or plain. Whenever that attribute is present, it adds the node's inner text with a Hyperlink to "#" + linkend.Value. Nothing checks that the target exists. The renderer only has the XmlDocument, so the cheapest reliable check is to gather every xml:id once, up front. I will do that in the setup code that builds mNsMgr and sets mImagePath, selecting "//@xml:id" over the book and storing the values in a HashSet<string> field mIds. The "link" case then emits the Hyperlink only when the linkend is in that set. Otherwise it falls through to the existing plain AddContent with the same style, so the visible text is unchanged either way. Looking the id up per link with an XPath query would rescan the document every time, so one pass into a set is better.

One edge case: "xml" is a prefix the XmlNamespaceManager predefines, so selecting "//@xml:id" needs no extra namespace registration. Ids compare by exact string, which matches how linkend values are written. The doc comment on RenderInline should mention that a link to a missing id is rendered as text alone. For tests, the PDF text check now expects text such as "see Outlink now." and "see Seeauthors." in the output. A PDF test should also pin down that an unresolved link carries no link annotation while a resolved one keeps it.